The code that builds the signed SOAP request and loads the RSA key is hard to follow. One call spells out a full namespace while the rest of the file does not. A local variable in the KeyInfo setup has a vague numbered name that does not say what it points to. Clean up both names for readability, with no change in behaviour.

Today the key-loading code turns the BouncyCastle RSA key into RSAParameters through a fully qualified call, Org.BouncyCastle.Security.DotNetUtilities.ToRSAParameters, then imports it into an RSACryptoServiceProvider. Further down, the KeyInfo block creates a wsse Reference element and sets its ValueType and a URI of "#" plus idBst. That element is held in a variable called reference2. The "2" probably just keeps it apart from the signature's own Reference, but it says nothing about the element's role. Calling it bstReference makes clear it points at the BinarySecurityToken.

Neither edit changes the XML produced or the RSA parameters. For the short DotNetUtilities name to compile, the file needs a using directive for Org.BouncyCastle.Security. I still need to check that one is there and add it if not. I also need to make sure no other DotNetUtilities type clashes with it. A test that signs a request and compares the KeyInfo output with what it was before would confirm nothing moved.